PUT endpoints that take an identifier in the route (memories, LLM providers, LLM models, plugins) reject requests with a 400 unless the client repeats that id or key in the JSON body. The route alone should be enough; a body without the id should succeed.

In `UpdateMemory`, the action copies `memoryKey` into `cmd.Key` and only then sends the command. But MVC auto-validation (SharpGrip's FluentValidation integration) runs on the `[FromBody]` `UpdateMemoryCollectionCommand` before the action body runs. The validator probably requires `Key`, so an empty key in the body fails before the route value is ever assigned. The same pattern applies to `UpdateLlmProviderModelCommand`, `UpdateLlmProviderCommand` and `UpdatePluginCommand`. I could relax the `Key`/`Id` rules in the validators, but those validators probably also run through the mediator pipeline, where the rule is useful once the route value is set. Opting these body parameters out with `AutoValidateNever` keeps the rules and lets validation happen after assignment. I still need to confirm a pipeline behavior really does validate on `Sender.Send`, so checks aren't lost.

I'll apply the attribute to all four PUT actions and add the SharpGrip attributes `using` in each controller. Tests should send bodies without `id`/`key` and expect success. The plugin test should still get `BadRequest` for broken code, which shows real validation still applies. If a body does include an id, the route value overwrites it, since the action assigns it unconditionally.